In the comparison list, searching for a name that matches nothing and then searching again for a name that does match does not reliably show the matching row. The second search should list that row, as it does after a normal search. The same refresh pattern appears in several other list forms, which should behave the same way.

Before binding a new table, each list form unselects the grid's current row whenever `CurrentRowIndex >= 0`. This works around Mono keeping an old selection in a new, shorter list. After a search with no hits, the bound table is empty, but `CurrentRowIndex` probably still reports the earlier index. The next refresh then calls `UnSelect` on a row the current source does not have, and that likely throws before the new table is bound. I will keep the workaround but only unselect when `DataSource` is non-null and the index is below the current `DataTable`'s row count. Swallowing exceptions around the call would be cruder and could hide other failures. The cast to `DataTable` looks sound, because these forms bind `DataTable`s, but I should confirm that.

The same guard goes wherever this pattern appears: `dataGridCmp` in two forms, `dataGridBlacklist`, `dataGridAlarm`, and both `dataGridCheck` refreshes. The test should extend the compare-list case. It should run a no-hit search and then a hit search through `FormCompare` and `menuItemCmp_Click`, and assert that the grid holds exactly the "测试3" row.